Saving, updating and deleting vacancy-recruited records sends malformed lists to the stored procedures. When the insert column list, the update condition list and the delete parameter list are trimmed of their leading separator, the amount removed does not match the separator that is actually there. Either the first name gets clipped or separator characters are left behind. Each list should reach the procedure starting cleanly at its first real entry.

Each method builds its SQL fragments by appending a separator and then a value, then cuts the leading separator off with a fixed Substring offset before calling MyCode.Utils.I, K or M. Those offsets do not all fit the strings. The column list D in the insert path gets its entries appended as a bare comma plus a name (",IsDeleted"), yet it is cut at 2, which would eat the first letter of the first column. The update's condition list L and the delete's D are both cut at 5, which looks sized for a longer prefix such as "\r\nand". So each offset has to match the separator that the first append actually writes: 1 for the insert columns, 1 for the update conditions, and 3 for the delete list. For the update and delete lists I still need to check the actual first append to confirm those counts, including whether the line ending is "\r\n" or "\n".

I am keeping the fixed-offset style instead of switching to TrimStart or a join. The sibling model classes follow the same pattern and are getting offset corrections of their own. The Replace(",,", ",") cleanup stays as it is. An empty L or D would make Substring throw, so I need to check whether an earlier return guards against that. A test should feed a known record through each path and assert the exact string passed to I, K and M: the first column or condition name must be intact and there must be no leading comma or newline.